The ROUND function gives different results depending on the number's type. For floating-point values a half rounds away from zero, so 2.5 becomes 3. For decimal (currency) values it uses banker's rounding, so 2.5 becomes 2 and 3.5 becomes 4. Users who round money amounts in expressions get surprising, inconsistent totals. Rounding of decimals should behave like rounding of doubles, with halves always going away from zero. This applies to both the integer form and the form with a digit count, in the evaluator and the compiled call path.

Today the decimal branches rely on the default midpoint behaviour of Math.Round and Decimal.Round. That default is to-even, and a comment in the code even admits it: 2.5 becomes 2, unlike the offset used for doubles in RoundFloat. The same thing happens in four places. Two are in the evaluating switch: the DECIMAL case of the one-argument form, which casts to IntData, and the DECIMAL case of the two-argument form, which returns CurrencyData. The other two are the static callFunction(Decimal) and callFunction(Decimal, int) overloads.

I could copy the double approach and add an offset before truncating. For decimals, though, passing MidpointRounding.AwayFromZero is exact and clearer. It needs no arithmetic tricks and keeps decimal's precision. It also leaves the existing failure modes unchanged: a digit count above 28 still throws ArgumentOutOfRangeException, and Decimal.ToInt32 still throws OverflowException outside the int range. I'll rewrite the comments so they describe the new behaviour rather than warn about banker's rounding. The float paths stay as they are.

Edge cases to check are negative halves, where -2.5 should give -3 because the rule is away from zero and not upward, and values that already have fewer decimals than requested. Tests should cover 2.5 giving 3, 3.5 giving 4 and -2.5 giving -3 for decimal input in both the one- and two-argument forms. They should check that the compiled callFunction overloads agree with the interpreter. Any existing tests that expect the to-even results will probably need updating.